The wait-for-interrupt methods in the DIO simulator each copy the DI value into a throwaway local before returning it. The wanted outcome is for each to return the DI reading directly. It is a small tidy-up with unchanged behaviour, and it makes the simulator's wait paths easier to read.

In this wait method, the code clears IsAbort and resets m_hEvent so an earlier signal is ignored. It then waits. If IsAbort is set, it throws CFviException 13204, because an abort and an interrupt arrive as the same event signal. Otherwise it reads this.DI into a local UInt32 named result and returns that. The local only serves that one assignment, so I drop it and return this.DI directly. DI is still read once, at the same point, after the abort check. The early closed-library check, the abort exception and the finally block stay the same, so callers see no difference.

A sibling wait method in the simulator has the same pattern, and I give it the same cleanup so the two stay in step. Other copies of this pattern probably need a look too. A test should confirm that a signalled interrupt returns the current DI value and that an abort still throws 13204.